The print settings dialog has three problems. Clicking the portrait or landscape button toggles the orientation, so clicking the button that is already selected switches to the other one. Typing into a margin box crashes the dialog as soon as the text is not a whole number, for example a half-typed value or a stray character. The Print button also ignores what the user chose: orientation and margins are not applied, and the page may not be drawn by the dialog's page handler. Each button should select its own orientation, partial margin input should be tolerated, and printing should use the chosen settings.

Both direction buttons have AutoCheck turned off, and their click handlers set the state with `Landscape = !Landscape`. That only works if each click lands on the button that is not selected. Clicking the selected button flips the orientation away from what the user picked, and `ps.Landscape` follows the wrong value. The handler should set the state each button stands for: `rbDirVertical_Click` assigns false and `rbDirHorizontal_Click` assigns true, and both still copy the value into `ps`. I'm keeping AutoCheck off and only changing the assignments, since the rest of the form probably depends on `Landscape` driving the check state.

The margin handlers call `Convert.ToInt32(txtX.EditValue)`. That throws on any text that is not a whole number, and EditValueChanged fires on every keystroke, so intermediate input such as a lone minus sign crashes the dialog. It also turns a null value into 0, which silently writes a zero margin. I'd rather convert the value to a string, try `int.TryParse`, and return early on failure, so `Configuration` and `ps.Margins` keep their last good value until the text parses. This also means clearing a box no longer zeroes the margin. Parsing runs under the current culture, which should be fine for integers. I'm applying the same pattern to all four sides and not writing a shared helper, because each handler writes a different property pair.

`btnPrint_Click` just calls `pDoc.Print()`. Nothing in that path hands `ps` to the document, so the orientation and margins collected here may never reach it. Before printing I'll assign `ps` to `pDoc.DefaultPageSettings` and attach `pDoc_PrintPage`. I'll remove that handler before adding it so repeated clicks don't subscribe it several times and draw every page more than once. It still needs a look whether the designer or the preview code already wires `PrintPage`. If it does, the removal keeps the count at one either way.

Tests should cover the following. Clicking the already-selected direction button keeps the orientation. Typing "-" or "12a" leaves the margins unchanged without throwing, and a valid number updates both `Configuration` and `ps.Margins`. Pressing Print twice raises `PrintPage` once per page, with the chosen landscape and margin values in `DefaultPageSettings`.